The GiraffeOfferTextProvider constructor takes the pack name through a parameter called `caramba`, which tells callers and readers nothing about its meaning. It should be named for what it holds, the pack name, so the constructor reads clearly. The offer text produced must not change.

Right now the constructor stores its first argument in PackName and puts it into OfferText via string.Format, but the parameter is called `caramba`. Why it has that name is unclear. Anyone reading a call site or the signature has to follow the body to learn it is the pack name. I'll rename it to `packName` so it matches the PackName property it fills. I'll update both uses, the assignment and the OfferText format argument. PackOffer, the format strings and TimerText stay as they are.

This is a pure rename, so behaviour should not change. Positional callers keep working. Callers that pass it as a named argument `caramba:` would break, so I still need to search for those. The nearby payment classes get similar cleanups that rename or inline variables. A test could check that PackName and OfferText for a given name, discount, price and currency sign come out the same as before.